Reading the fitted-device record for slot 0 from the device list gives wrong version strings. The hardware version and firmware version fields come back shifted, not holding "A1" and "V1". Callers that show or check board versions get wrong data. Each field should hold its own value.

GetFittedDeviceInfo is a private static method on BelbeDexDevice. It fills a marshalled struct of fixed-size ByValTStr fields, 16 characters each for the version strings. Right now the managed layout goes from model straight to HardwareVer. The native record probably has one more 16-character string between them, a platform type. Because of that, every field after model reads from the wrong offset: HardwareVer picks up the platform text and FirmwareVer picks up the hardware text. Renaming or re-mapping the fields afterwards would only hide the problem. The layout itself has to match, so I am adding a PlatformType string of SizeConst 16 in the right position. Any later fields that depend on this struct's size or order still need a check.

For the test, the method is not public, so I call it through reflection with slot 0 and read the out struct's fields by name. The test pins aliasName as "Board0", HardwareVer as "A1" and FirmwareVer as "V1". That catches any future misalignment on either side of the new field.